In place 24, once the place flag is 2 (and in the branch just before that one), the fifth lit-up panel shows the wrong light-panel image. It shows image 8 where the puzzle needs image 11. The panels the player sees then no longer match the intended state. Both flag states should show image 11 on that panel.

Right now both flag branches in place24 assign the same set of sprites to bgDiffs. Panel 2 gets lightPanelImgs[3], panel 3 gets [6], panel 4 gets [8] and panel 5 gets [12]. In the placeFlagNo == 2 branch, panel 1 also gets [2]. Index 8 is the one that is off. The intended image for bgDiffs[4] is lightPanelImgs[11], and the comment near it ("button 0 gives 12") suggests each panel maps to a specific button result. I'll change the index in both branches together. If only one is fixed, revisiting the place with the other flag value would bring the bug back.

The two branches duplicate their assignments, so I could fold them into one shared routine. I'll keep this as a one-index correction and leave the structure alone.

A test should enter place 24 under each of those two flag values and check that the fifth panel uses image 11 while the other panels stay as they are. The Repeat helper is moving from SystemTests onto Game as a public static, probably so more tests can use it.